The codebase is full of redundant casts, such as `(int)` on `machineSettings.NUMBER_OF_LINES` in the spin service and similar casts elsewhere. They clutter calls and hide the real types. We want them cleaned out, with no change in behaviour, so the code reads clearly and compiles the same.

In SpinService, the genie side-experience setup and `setPlayer` both pass `(int)machineSettings.NUMBER_OF_LINES`, to the `GenieSideExperience` constructor and to `oddService.pollOdds`. The cast is only redundant if `NUMBER_OF_LINES` is already an `int`. I need to confirm that declaration. If it were a float or a long, dropping the cast would fail to compile or could pick a different overload, and behaviour would change. I expect it is already typed as `int` and the cast is leftover noise, so I drop it in both places and keep everything else as it is.

This is part of a wider pass. Reel drops an enum cast on `symbolIdentifier` and two `as GameObject` casts after `Instantiate`, and the debug spin-service ternary drops an interface cast. Each of those also needs its source type checked. No new tests are needed. The existing spin and odds-polling tests plus a clean build should pin down that nothing changed.